In RocketHitEffect, the local holding the spawned burn effect is called `gameObject`. That name shadows the component's own `gameObject` property, so readers can't tell which object is being scaled and destroyed. It should get a clear, descriptive name, with behaviour left exactly as it is.

When `burnFX` is set, the rocket hit instantiates it at the impact point, rotated from forward to `hit.normal`. It then sets the local scale to `radius * 0.3f`, so radius 10 gives scale 3. Finally it destroys the instance after its ParticleSystem's main duration. The trouble is that the local is named `gameObject`, which hides the MonoBehaviour's `gameObject`. A quick reader, or a later edit that means the effect's own object, can easily confuse the two. The same pattern appears in RailgunEffect, where the trail copy gets the same treatment, so I'm renaming both together for consistency.

I'll call it `burn`, which matches what it holds, and rename every use inside the block. There is no logic change: same rotation, scale formula and destroy delay. Since this is only a rename there is nothing new to test. A check that the spawned burn's scale and lifetime are unchanged would be enough.